Several messages in the team-raid protocol classes do not round-trip correctly. The `lastUpdateTime` and `lastUpdatedTime` timestamps sit on field numbers that probably clash with other members of their messages, and the dropped-loot pack on the raid result is never serialized at all. Clients therefore lose or misread raid timing and drop rewards. Each of these fields should be encoded under its own correct field number so raid data matches the wire schema.

Right now `lastUpdateTime` is declared as protobuf member 1 and `lastUpdatedTime` as member 4. Both look like copy-paste leftovers: other members of those messages probably already use tags 1 and 4. With protobuf-net, a duplicate tag either fails when the type model is built or makes two members read the same field. The `droppedPack` property on the raid result has `DefaultValue(null)` but no `ProtoMember` attribute, so protobuf-net skips it and the dropped pack never reaches the other side. The fix is to move the timestamps to 5 and 8 and give `droppedPack` tag 2 with the default data format, since it is a nested message. I am not renumbering the sibling members, because their tags presumably already match the schema and the peer. I still need to confirm 5, 8 and 2 against the .proto or server definitions and check that nothing else in those messages uses them.

Many other protocol classes have the same kinds of bug, either timestamp tags on the wrong number or members with no tag. They are being corrected alongside, so I am keeping this file to its three members. A test should serialize each affected message with non-default timestamps and a populated `DroppedPack`, deserialize it, and check that every value survives. It should also check that each type model has no duplicate field numbers.